The upload routine that copies seized-goods records to the two online databases carries needless noise. In both insert blocks every text value is passed through ToString() even though it is already a string, and each block copies its sync flag into a local that is used once. This makes two long, near-identical blocks harder to read and compare. The wanted outcome is a tidier routine that sends exactly the same values to both servers. Records already flagged as synced still get no insert, and the explanatory comment should stay accurate.

Each record goes through two branches, one for each online server. The first branch runs when FrmMDI.OnlineServerDbConnection is not empty. The second runs after the existing rows in the other database have been deleted. Both branches build a SqlCommand with a long INSERT into SeizedGoods. Before that, each copies item.IsSync2 or item.IsSync3 into a local bool called val and checks `val == false`. Inside, most text fields are added as item.X.ToString(). These include MudNo, FIRNo, EntryPerson, IOName, the three UnderSection and CaseType pairs, Description, Status, Court, CaseProperty, Head, Location, Year, Owner, CctnsSlNoOrGDNo and Banam.

The comment where SeizedGoodsVM is built says that text columns are read from the DataRow with ToString(), so they hold an empty string rather than null. Calling ToString() on a string again gives back the same string. The calls in the insert blocks therefore add nothing. The val local is also just an alias for a flag read once. Neither is a bug, but the duplication across two long blocks makes it harder to check that they match.

My plan is to pass the properties to AddWithValue directly and test item.IsSync2 or item.IsSync3 in the if. The other choice the code hints at is to keep the ToString() calls as a guard. That guard is false comfort. If a property were ever null, ToString() would throw a NullReferenceException. So the calls add noise without adding protection.

The delete statement already uses item.FIRNo?.Replace and item.MudNo?.Replace. That is a null-aware style, and I will leave it alone. The comment near the view-model construction currently says the ToString() calls "below never meet null". Once those calls are gone, that clause describes code that no longer exists. I will cut the sentence back to "gives an empty string for NULL", which is still true of how the view model is filled.

The main edge case is null. The comment says these fields are filled from ToString() on the DataRow, so they should never be null. If one ever were null, say because the view model is filled elsewhere, the failure would change. Instead of a NullReferenceException in our code, a plain null given to AddWithValue would probably be left unset by SqlClient, and the server would reject the query with a missing-parameter error. Either way the insert fails, so nothing that worked before breaks. I also need to confirm that every changed property really is a string. Year is the one I am least sure of. If it were numeric, removing ToString() would change the inferred parameter type from text to a number, so I will check its declaration on SeizedGoodsVM before going ahead. The date, boolean and IsSync parameters are not touched. Both INSERT statements and their column lists also stay exactly as they are.

No other file needs to change. A test should upload a record whose text fields include empty strings and ordinary values. It should then check that both online tables receive identical column values, with Year stored as before. A second test should set IsSync2 and then IsSync3 to true and check that the matching branch performs no insert.